When the FTIR practice spectroscopy experiment resets while a mount or sample animation is still running, the mount or sample ends up at the end of its path instead of the restored pose. Moves can also stay blocked afterwards. A reset should leave objects exactly where the restore put them, and mount moves should work again.

The reset routine stops all coroutines and then calls Pixelplacement.Tween.FinishAll. The comment does not say whether this runs after the pose has been restored, and that code is not among these lines. FinishAll jumps every running tween to its final value. A mount or sample moving along a spline therefore snaps to the spline's end and overwrites the restored pose. Changing the order would not help, because finishing a tween is still the wrong outcome for a reset. So I'll call Tween.StopAll instead, which freezes tweens where they are and leaves the restored pose alone.

Stopping has a side effect. A mount move's completion callback is probably what clears MoveState, and a stopped tween never runs it. So I reset MoveState to false explicitly. Otherwise every later mount move stays blocked. A test should reset in the middle of a mount move, then check that the restored pose holds and that a new move is accepted.